Listing the databases on a PostgreSQL server fails, or returns the wrong result, whenever no database is named after the login user. The database picker should connect to the server and list its databases for any valid user, without requiring a database that matches the user's name.

Right now the listing builds a connection string with Server, Port, an empty Database=, and the decrypted user and password. It then passes that string to FuncoesSQL.GetDatabaseNamesPostgres. The comment above it assumes an empty database means "connect to the server only," the way SQL Server behaves. PostgreSQL works differently: every connection targets a database, and an empty name probably falls back to one named after the user. For most users that database doesn't exist, so the connection fails before the listing query runs.

The fix is to point the listing connection at the postgres maintenance database. It usually exists on any server, and connecting to it is enough to read the catalog of all databases. I'll also rewrite the comment so it states why. I could have tried leaving Database out of the string entirely, but that would likely keep the same user-named default.

One edge case remains. A server where the postgres database was dropped, or where the user cannot connect to it, would still fail. I can't see a handler for that here, so it still needs a look. Later code may reuse CONNECTION_STRING_SQLSERVER after a database is picked, and that deserves a check too.

A test should show that a user with no same-named database still gets the full database list.